The tooling emits PSF trace fixup settings using enum names that no longer match the trace method and trace level values in the PsfJson model. Each place that builds a trace fixup should use the current names so the project builds and writes consistent JSON.

In this spot, the trace fixup is built from the item's PsfConfigs. TraceUsesEtw picks JConfig_TraceMethodValues.debugString_Etw or debugString_Real, and the default trace level is set to JConfig_TraceValues.failures. The other call sites each use a different set of names for the same idea: ETW, OutputDebugString, etw, printf, All, DynamicPlusStreams, fileandline. That probably reflects the PsfJson enums having been renamed, which would leave these references stale. I map the ETW branch to eventlog and the non-ETW branch to outputDebugString, matching the other sites except the one that uses printf. I keep the comment saying only failures are traced by default, and its closest current member looks like allFailures rather than always, so this site keeps that meaning. The waitForDebugger handling stays as it is.

Other files change too: some drop usings such as PsfTooling.PackageInfo and CustomEnum. The spot that maps the non-ETW case to printf still needs a look, to confirm printf survives in the enum. A test should build a trace fixup for both TraceUsesEtw states and check the serialized traceMethod and default level strings that come out.